When the device search in the SDK pull form finds a panel that answers the search but cannot be reached for a connection, the probe of that panel fails with an exception. The search then probably does not complete: no "Searching finished." message, and the results are uncertain. An unreachable panel should still appear in the device list, shown with the "not connected" icon. Reachable panels should keep the "connected" icon, and the search should finish normally. This matters because one offline or misconfigured panel on the network should not stop a user from finding and pulling from the others.

`CheckState` disconnects any open connection and calls `Connect`. If the device is then not connected, it calls `Connect` a second time and sets the state to `acpsOk`, `apcsOkOnSecondConnect` or the failure state. Its own summary says `ConnectInternal` throws on failure. So for a panel that cannot be reached, the first `Connect` raises an `ApplicationException` and the retry and the failure state are never reached. The search loop that calls this probe probably lets the exception escape. That would explain why a single bad panel spoils the whole search.

The fix belongs at the point of the probe. I wrap each of the two `Connect` calls in `CheckState` in a catch for `ApplicationException` and leave the rest of the flow as it is. A throw then counts as "not connected", the second attempt runs, and the failure state comes out as intended. I could instead catch in the search code, but then that code would have to guess a state, and the retry logic would still be skipped. I catch only `ApplicationException`, so other kinds of error still surface. The summary comment needs updating to match. I should also check that the UI maps the failure state to image index 1 and the OK states to index 2.

The search test needs a third simulated panel. It is registered at 127.0.0.23, but its device record announces IP 127.0.0.29, where no terminal accepts connections. The test waits until the list has at least 3 items. It then asserts the sorted texts together with their image indices: the two reachable panels with icon 2 and the 127.0.0.29 panel with icon 1. It also checks that "Searching finished." appears in the log, so a search that aborts fails the test. The existing double-click pull on 127.0.0.21 and its assertions stay as they are.